The numeric setters on the mpv wrapper, for playback position, contrast, brightness, saturation and hue, each turn their value into a culture-invariant string separately. The same conversion appears five times, which invites drift. If one copy were changed or dropped, a non-English locale could send mpv a malformed number. The behaviour should stay exactly the same, with the formatting done in one place.

Today every long-valued property setter calls Set(name, value.ToString(CultureInfo.InvariantCulture)) and then goes through the string overload to mpv_set_property_string. That overload returns -1 when _handle is IntPtr.Zero. The getters already share the Number helper, which parses with the invariant culture. The setters have no matching helper. I'll add a private Set overload that takes a long, formats it invariantly and forwards to the string overload. Each setter then just passes its value. I'm keeping the property-string path rather than switching to mpv's typed int64 setter, because that would need a new P/Invoke and a different failure surface for a change that is only meant to tidy things up.

Overload resolution matters here. Passing a long must bind to the new overload and not to the string one, and it does, because there is no implicit long-to-string conversion. Behaviour for negative values, such as brightness or contrast below zero, and for a zero handle is unchanged. A test should set each property to a negative value and a large value under a comma-decimal culture such as de-DE. It should check that mpv receives plain invariant digits, and that the getters read back the same long.